When a receivable or payable with CalculateType 2 has an exchange rate of zero, building the fee rows fails, because that type converts by dividing the amount by the rate. A zero rate should instead count as 1, so the amount passes through unchanged and rounded to two places. The export or report should then finish rather than breaking on one incomplete rate.

Right now, when the code fills the two data rows (dataRow and dataRow2), it sets val.TotalAmount. For any type other than 2 it multiplies by the exchange rate. For type 2 it computes Math.Round(val.Amount / val.ExchangeRate, 2). If ExchangeRate is zero, that division fails. It probably throws if the field is decimal; if it is double it gives infinity or NaN instead. Either way the row is broken. The multiply branch has no such problem, since a zero rate just gives zero, so I leave it alone.

I considered skipping the row or raising a clearer error. I'm not doing that, because the request is for the amount to pass through. So in both type 2 branches I'll replace a zero divisor with 1 inline, which keeps the two places the same. Only an exact zero is caught. A negative or tiny rate still divides as it does now. The comment above the branch also needs to say that zero counts as 1. A test should give a type 2 item with amount 100 and rate 0 and expect 100.00. It should also confirm that rate 7 still gives 14.29, and that a non-type-2 item with rate 7 still gives 700.00.